The scout "find player result" screen still fetches the main and scout data from the data house with the old network-data-name keys. Other screens, including the scout found-player list and item views, the level-up reward popup and the advertisement popup, fetch the same objects with the table-data keys. The result screen should get the same main and scout objects those screens get. Then the auction dates, the scout transition and the opening coroutine behave correctly. The gold-charge button should also open the shop on the gold-charge tab, as the found-player list's gold charge does.

Today every data-house lookup in this class goes through `DataHouse.GetObject` with a `netCommon.eNetDataName` value cast to int. The screen's setup after the top notice tween uses `XmlGetScoutData`. The upgrade/auction display, the delayed coroutine, `GoToScout` and the gold-charge path all use `XmlGetMainData`. The other scout screens and the level-up and ad popups have moved to `appCommon.eTableData` keys such as `eTable_Main`, `eTable_Scout`, `eTable_TeamBasic` and `eTable_Login`. So this screen is probably the odd one out. If the data house now stores these objects under the table-data keys, the old keys would not find the same entries.

That matters differently at each call site. The setup path checks `pScoutData != null` and logs it, so a missed lookup only skips the block silently. The coroutine uses `ReferenceEquals(pMainData, null)` and logs an error. The auction display, `GoToScout` and the gold-charge handler dereference `appMain` right away: `GetLocalMinidate` in the first two, `m_nShopMoveSaveTab` in the last. A wrong key there would most likely throw instead of logging. So getting the key right is what these paths depend on. I'm not adding guards in this change; the fix is to look up the object under the key it is actually stored under.

I'll switch each lookup to `(int)appCommon.eTableData.eTable_Main` or `eTable_Scout`, keeping the second argument at 0. That matches the pattern already used in the level-up popup and the found-player list. I'm keeping the fully qualified `appCommon.` prefix because the rest of this class writes types that way. The sibling scout files use the bare `eTableData` and seem to rely on a using directive. One alternative would be to read main data from a manager singleton, the way scout data already comes from `appDataMgr.m_pScoutData` in the auction display and `GoToScout`. That would differ from every other screen, though, and the data-house main object is the one that carries `m_nShopMoveSaveTab`. So I'll stay with the data house.

The gold-charge handler currently sets `m_nShopMoveSaveTab` from `appMgr.ItemShopUI.UIIndex.UI_INDEX_POINT`. The found-player list's gold charge sets the same field to 5, with the comment that this moves the shop to the gold-charge tab. The ad popup also resets the field to 0 and picks tabs by number. So the shop appears to read a plain tab index here. I'll set 5 with the same comment so both gold-charge entry points land on the same tab. I'm not sure `UI_INDEX_POINT` means the same tab number, or that the enum is still the right reference. Matching the sibling avoids depending on it. A named constant would be nicer, but none of the callers shown use one, and inventing one belongs in a broader change.

I should check the rest of this class and nearby scout UI for any remaining `eNetDataName` or `PlugIn.eManagerType` lookups, since a single stale key would reintroduce the mismatch. I also need to make sure nothing else still writes main or scout data under the old keys. If something does, the two sides would disagree again. That needs a look across the project rather than an assumption.

For testing, I want to open the result screen and confirm that the scout data logged at setup is non-null. The auction begin and end times should render through `GetLocalMinidate` without an exception, and the coroutine should not log "appDataMain을 찾을 수 없습니다." `GoToScout` should proceed normally. Pressing gold charge should show the network loading indicator and open the shop on the same tab that the found-player list's gold charge opens. That should hold whether or not `m_bOwnedItemPacketReceive` is already set, since both branches follow the tab assignment.